Getting the machine identifier goes through a pairing-related class, and the download progress message format sits in a general catch-all constants holder. Neither is where a reader would look. Each should live somewhere named for its purpose, with no change in behaviour.

Today the activation setup, inside its try/catch, assigns `activationKey.MachineId` from `TeamPairing.GetMachineId()`. The hourly download loop builds its progress text with `string.Format(Constants.PROGRESS_FORMAT, symbol, hourStart)` and passes it to `OnProgress` along with the percentage `hoursDone * 100 / hourCount`. Both work, but they tie this code to classes whose names say nothing about those jobs. A machine-name lookup has no real link to team pairing, and a shared constants bag keeps growing unrelated strings. I'm moving each into a small class named after what it does and pointing these call sites straight at it. I'm not leaving forwarding members on the old classes, because that would keep the confusing names alive.

The behaviour must stay exactly the same. The format string keeps the same placeholders for symbol and hour start, and the machine id comes out the same as before. The try/catch and the percentage math stay as they are. Other callers of the old members probably exist elsewhere in the project and still need a look so they can be updated too. A test should pin down the progress text for a fixed symbol and hour, and check that the machine id matches the value returned before the move.